When a hidden-object stage ends, its narration keeps looping after the next stage starts, so voices from earlier stages pile up. Moving to a new stage should fade out the previous stage's narration and then start the new one.

The `CurrentStage` setter assigns `_currentStage`, updates the UI, and then deletes and recreates a looping source named after the new stage's `AudioText`. So it only ever clears a source for the stage it is entering. The outgoing stage's source is never touched and keeps looping under the new narration. In practice the delete call does nothing, because a source for the new clip does not normally exist yet.

The fix is to delete the source for the old stage's clip before overwriting `_currentStage`. I need to guard for a null previous stage on first assignment and for a stage without `AudioText`. `DeleteSoundAudioSource` probably fades rather than stopping outright, which matches the goal. Reassigning the same stage still deletes and then recreates its source, as it does now. A test should give one stage in the Loc_06 round a clip, advance past that stage, and check that its source's volume has dropped below 1 shortly afterwards.